The metadata classes, CogoCurveCalculationParameterMetadata among them, declare static `properties` and `EqualsBuilder` fields but never set them. So reading `Properties` or comparing two parameter objects fails at runtime. Every such metadata class should have both fields ready before first use, so equality and property lookup work.

Today CogoCurveCalculationParameterMetadata declares a static `Lazy<IDictionary<String, IPropertyMetadata>> properties` and a static `EqualsBuilder<ICogoCurveCalculationParameter>`. Nothing in the lines I am touching assigns either one. Anything that dereferences them hits null: `properties.Value`, or the equality path that probably goes through `EqualsBuilder`. The same gap appears across many metadata classes: CogoParameter, StakeoutRoadParameter, AbstractPoint, SurfaceElement, VerticalArcSegment and others. I will fix them all in one pass. Some of these declare the fields `readonly`, and a readonly static can only be assigned in a static constructor or an initializer.

I use a static constructor in each class. It wraps `CreateProperties` in a `Lazy` so the property map is still built on first use, and it compiles the equality builder once. For this class the builder includes Method, Curve, Point, Distance, Offset, DeltaAngle, SegmentLength, CurveSegmentationKind and NumberOfSegments. Classes with no comparable members, such as CogoParameterMetadata, still get a compiled but empty builder, so the field is never null. Tests should check two things. `Properties` must be non-null and non-empty. Two parameters that differ only in one included member, say NumberOfSegments, must compare unequal, and identical ones must compare equal.